The comment in the LookPlayerGoAndBack case of Sprite points readers to "Line 332" for the +0.6 variant. Line numbers drift as the file is edited, so the reference is already unreliable. It should name the related behavior instead, so the cross-reference stays accurate.

In the LookPlayerGoAndBack case, the code adds tp to totalTime. It then takes the sign of sin(totalTime/4) + cos(totalTime/16) + 0.2 and uses that sign to flip the steering target between the player and the opposite direction. The comment says the +0.2 bias lengthens the towards-player phases. It then says "Line 332 uses +0.6", but this case now sits around line 354, so any edit above it makes that number wrong. The pointer is fragile and probably already wrong. I'll replace the line number with the behavior name, LookPlayerGoAndBackSpin, which I believe is the case that uses the +0.6 bias. I still need to check that case to confirm the value and the name before writing it in.

Only the comment changes. Behavior, the sign expression and the angle math stay the same, so nothing needs a test. A quick build is enough.